The sync repositories for refunds, tickets, sales and online users still connect through the data context for the old cloud sync database. The shared sync database now lives under a different name and account, so till sync reads and writes go to the wrong place. Every sync operation should work against the current sync database: listing, fetching, inserting and updating refunds, tickets and sales, and managing business users. No query or filtering behaviour should change, because the tills depend on it.

In the refund repository, each method (ConsultarReembolsos, ConsultarReembolso, the insert and update paths) creates its own melbefen_sistemaventasSyncContext in a using block. It filters by IdNegocio, and for a single refund also by IdReembolso. The ticket and sales repositories and the user helper follow the same pattern. The problem is not in the queries. The type they instantiate is bound to the old sync database, and that database has now moved to a database and login under the melranexc name.

I could keep the old class and only edit its connection string. That would leave a type named after a database the code no longer talks to, which misleads anyone reading it. The context also has a constructor that takes DbContextOptions, so injecting options is possible. But every repository news up the context with the parameterless constructor. Moving to injection would change how all of them are built, which is more than this migration needs. Instead I scaffold a context named for the new database, exposing the same DbSets (Productos, Cancelaciones, Reembolsos, Tickets, Ventas, Usuarios, NegocioUsuarios). Then I point every using block at it.

The calls themselves stay identical: same filters, same Add plus SaveChanges, same try blocks. Once the old context goes, the compiler will flag any missed reference. The product and cancellation repositories probably need the same switch, and I still need to check whether anything else uses the old type. A test should confirm the refunds behave as before against the new database. ConsultarReembolsos should return an empty list for a business with no refunds, ConsultarReembolso should return null when id and business don't both match, and an inserted refund should read back.